The local data store has several bugs. Clearing the local database drops only some tables, leaves MiqaatContacts behind, and returns before the drops finish. Saving a new notification list deletes the old notifications but never stores the new ones, so the notification list ends up empty. Saving an image chooses insert or update the wrong way round. A failure while creating the tables is silently swallowed. Local data should clear, refresh and save reliably, and failures should be recorded.

Today dropAllTables is a void method. It starts DropTableAsync for five tables without awaiting any of them, so the caller cannot tell when the tables are gone and errors are lost. It also skips MiqaatContacts, even though this repository creates that table. AddNewNotifications deletes the existing rows and then stops, so the list passed in is dropped; it needs an InsertAllAsync of the model after the deletes. In the image save path, the code inserts when the looked-up ImageName is not empty and updates otherwise. That is inverted: a match should update, and a missing or empty name should insert. Switching the test to string.IsNullOrEmpty also treats a null name as "not stored". Whether GetImageByImageName can return null itself still needs a look. The empty catch around table creation should log through ExceptionRepository, as the other repositories are starting to do.

I make dropAllTables return Task and await each drop in turn, rather than firing them all into a Task.WhenAll. That keeps it simple and ordered. Every caller of dropAllTables then has to await it, and probably ServiceRepository's version the same way. Tests should check three things. After dropAllTables, no table remains, MiqaatContacts included. After AddNewNotifications, the stored rows equal exactly the passed list. Saving an image twice under one name yields one row holding the later data.